Several pages under the mejoras area check a user's access only on the first page load. A user without permission can still reach their postback actions, such as button clicks. Access should be checked on every request, postbacks included, and unauthorized users sent to /noautorizado.aspx.

In this page's Page_Load, the user id comes from Session["usuario"], and the Acceso.TieneAcceso check runs inside the if (!IsPostBack) block. On a postback, control skips the whole block. Any event handler on the page then runs without the access check. The query-string handling that calls LlenarTabla also sits in that block. It should stay there, because the table only needs filling on the first load.

I'll pull the id lookup and the TieneAcceso redirect out, so they run first and unconditionally. The IsPostBack block then holds only the LlenarTabla call. A shared base page or the master page could do the check once. But every page in this area already carries its own copy. So I'll apply the same move to the other contratistas, fases, liquidacion, fiscalizador, contrato and estadoobras pages, and keep the change local.

Response.Redirect ends the response by default, so nothing after it runs for a denied user. A missing session value probably converts to 0 and gets denied.

A test should show three things:
- A denied user's postback is redirected.
- An allowed user's postback still reaches its handler.
- LlenarTabla runs only on the first load.